Every time a user opens one of the modal dialogs in the keyboard window (update, disable-key, indicator colour, or the selection dialog), a new form is created and never released. Its window handle and resources pile up across repeated clicks. Each dialog should be freed once the user closes it.

The main keyboard window builds fresh UpDateFrom, DisableFrom and other dialog instances in its handlers and calls ShowDialog on them. Unlike Show, a modal form is not disposed when it closes. Only hiding happens, so each click leaves a form object and its native handle behind until the finalizer runs. Another dialog also does this inside the method that returns isappyClick, after its result is read. The indicator colour dialog does it too, with the lock-key overlays visible while it is open. The fix is to call Dispose right after ShowDialog returns. It has to come after the result and the DeviceInfo flags are read, and before the overlays are hidden.

I could wrap each dialog in a using block instead. Explicit Dispose calls keep the existing flow and the surrounding visibility toggles exactly in place. Sibling windows probably need the same treatment, including the macro dialog and the update progress bar, so I will check them too.